PresentationViewType is declared twice. One declaration holds the case helpers, such as the title-master, slide and slide-master checks. The other carries the IEquatable and IComparable contract and the per-case members. As things stand the two cannot both be part of the same type, so the data types do not build together. The helper properties should sit alongside the rest of the type's definition, with a single definition of tagging, matching, equality and comparison. Callers should keep using the same members as before.

My file declares PresentationViewType as a plain abstract class. It also declares the members that make up the union contract. Tag is an abstract int, distinct per case and used to order values of different cases. Match takes twelve Func delegates, one per view case. It declares abstract Equals(PresentationViewType) and CompareTo(PresentationViewType), and an Equals(object) override that forwards to the typed Equals. Another file declares the same type with IEquatable<PresentationViewType>, IComparable<PresentationViewType> and IComparable. Neither declaration is partial, so the compiler sees a duplicate type.

The fix is to mark every declaration partial: mine, the other PresentationViewType declaration, and _PresentationViewTypeBase in the other file. My declaration then keeps only the helper properties and the Match-methods region. Tag, Match, the typed Equals and CompareTo, and the Equals(object) override come out of my file. If they stayed, the merged partial type would probably hold duplicate member definitions. I could keep my declarations and strip the other file's instead, but the interface list is declared over there, so that file is the natural owner of the contract.

Before removing Equals(object), I need to confirm the other declaration supplies it, along with a matching GetHashCode. Otherwise equality silently falls back to reference comparison. Tag and the twelve-argument Match also have to exist there with the same signatures, because the helper properties call Match with named ViewSlide through ViewMasterThumbnails arguments. Tests should check that the helpers still return the right answers per case, that equal cases compare equal through object.Equals and null is unequal, and that CompareTo still orders different cases consistently.